Saving report cards in "Pdf" mode breaks when the save dialog returns a path with forward slashes, as Mono's dialog does. Cards should land in the chosen file's folder either way. eSSOnline uploads also belong under C:\LORRATRA, not C:\SCPRN.

In the non-eSSOnline branch, tempLoc takes saveFileDlg.FileName and cuts it at LastIndexOf("\") to keep only the folder. Under Mono the dialog returns a path separated by "/". That search then finds no backslash, Remove gets -1 and throws, so no PDFs are written. I'll cut at the last "\" or "/" with LastIndexOfAny, so both forms keep the same folder. I'm not switching to Path.GetDirectoryName, because its handling of "\" probably depends on the platform. The manual cut also keeps the current result shape: no trailing separator. The eSSOnline branch builds a hard-coded upload root, and that root moves from C:\SCPRN to C:\LORRATRA. The rest of that path stays the same, including its trailing backslash.

The same folder cut and the same hard-coded root also appear in the other report card routines. Those copies, and their comments about Remove throwing, change together so no path stays out of step. A test should check that "D:\Cards\card.pdf" and "/home/u/Cards/card.pdf" give "D:\Cards" and "/home/u/Cards". It should also check that eSSOnline resolves to the LORRATRA root for a given INSTALLATION-ID.